Director-enabled wrapper constructors store the result of GetCurrentTransaction() in locals declared with many different types. These include MemoryTransactionManager, BaseTransaction, Transaction, System.IntPtr, CurrentMemoryTransaction, TransactionWrapper and OdMemoryTransaction. They should all agree with what the call actually returns, so the bindings compile consistently.

Every director constructor ends the same way. It calls SwigDirectorConnect, roots the delegates through DelegateHolder.OnHoldSwigDirectorDelegates, and then fetches MemoryManager.GetMemoryManager().GetCurrentTransaction() into a local that is never read again. Here that local is typed as MemoryTransactionManager. Across the wrappers the declared type changes from file to file, and System.IntPtr appears in some of them. They cannot all match one return type, so at best some rely on conversions and at worst they fail to compile. The call itself is probably still wanted, since the fetch is kept everywhere.

I could pick one concrete type name and write it into every file. That ties each constructor to a name I would have to confirm first. Using var lets the compiler take the type from GetCurrentTransaction itself, and it stays right if that type changes. The same single-line edit has to go through the other property wrappers, and probably through other wrappers too. A clean build of the bindings and a constructor smoke test for one director class are enough to confirm it.